The ASTM and HL7 record classes each repeat the same opening and closing code. Every ASTM record checks the record id, reads delimiters and skips the field delimiter. Every HL7 segment peeks the three-letter segment id, logs the same mismatch error, and writes the id, fields and record delimiters. The manufacturer-info record has its own copy of the id check. These copies can drift apart. The goal is one shared path for each, with behaviour and error messages unchanged.

In the ASTM base class, ReadFields does two jobs. First it checks NextRecordId against id_. On a mismatch it adds "Expected record id…" to Storage.ErrorList and returns null. On a match it consumes the id byte, reads the delimiter set when the id is 'H', and skips one field delimiter. Second, it pads the list with empty fields (three for H, two otherwise) and collects fields until the record delimiter. xAstmMfrInfo needs only the first job, because it reads raw bytes rather than fields. So it copies the check itself, minus the H branch. I'll split the first job into a protected ReadRecordId that returns bool. ReadFields will call it and keep returning null on failure, so its callers don't change. MfrInfo will call ReadRecordId with 'M'. For MfrInfo the H branch never runs, so behaviour is the same as its current copy.

The HL7 segments are handled the same way in their base class. ReadSegmentId will do the whitespace skip, the 3-character peek, the unchanged error format and the delimiter skip. WriteSegment will write the id, the field delimiter, the fields, RecordDelimiter, and RecordDelimiter1 only when it is non-zero. Each segment's Deserialize keeps its try block and its own field loop. Tests should check three things. A mismatched id still produces the same error text and leaves the buffer unconsumed. H headers still set the delimiters. Serialized HL7 output is byte-identical, with and without RecordDelimiter1.